The MenuPanel code is cluttered with temporaries that are assigned once and read once. There are also roundabout expressions, such as char.Parse on one-character strings and reaching a field through the static instance from inside the same object. This makes the card and bet logic harder to read and review. I want a tidy-up that keeps the game's behaviour the same.

In this part of MenuPanel, UbahColok parses bKlik and bMouse into num and num2 and only compares them to zero. The coroutine that posts the colok form stores SendWebRequest in operation and then yields it. HapusKartu copies Kartu into a local just to loop over it. Hidup sets ImageTombolBet.sprite from instance.ImageTombolBetSprites[0], even though it runs on a MenuPanel. I am folding each of these into a direct expression. Sibling partial files get the same treatment for the bonus and jackpot temporaries, and RegistrasiLoginScript swaps char.Parse for char literals.

There are two spots where inlining is not purely cosmetic. First, with the parses inside the && condition, bMouse is parsed only when bKlik is zero. A non-numeric bMouse therefore no longer throws when bKlik is non-zero. I accept that. Second, dropping instance. only matches the old behaviour if instance is this panel. That is probably the case for a singleton, but I'll confirm where instance is assigned. A test should check a few things: UbahColok still cycles the value and still posts; Hidup shows sprite index 0 and cancels KartuFlash; HapusKartu still nulls every card sprite and resets its color to white.